The XML restore code for points wraps values in redundant conversions. XElement.Value is already a string, yet addressStub, readAddress and writeAddress are each passed through Convert.ToString. Remove that noise so the loading code is easier to read, with no change in behaviour.

In the restore path, `addressStub`, `readAddress` and `writeAddress` are read from `root.Element(...).Value` and then passed to `Convert.ToString`. `XElement.Value` already returns a string, so the wrapper does nothing. It also suggests a conversion is happening when none is. Calling `Convert.ToString` on a null string would return null, but that never matters here. If the element is missing, `Element` returns null and `.Value` throws `NullReferenceException` before the wrapper is reached, as the existing comment says. So assigning `.Value` directly keeps the results and failure modes exactly the same.

`type` still needs `Convert.ToInt16`, and I leave it alone. I also keep the comment explaining that the read and write addresses are restored with their prefix rather than rebuilt from `addressStub`. This belongs with similar tidying in the `Clone` and `Equals` methods of sibling point types. A round-trip test should save and reload a point and check that all three strings, including an empty one, come back unchanged.